The Localytics analytics configurers still point at the old lower-case, misspelled namespace `seldeto.analytics.profiders.localytics`. The analytics provider library now uses `SeldeTo.Analytics.Providers.Localytics`. Every configurer needs to reference that name so the project keeps compiling and injecting the Localytics facade.

This mail list configurer imports `seldeto.analytics.profiders.localytics`. It also writes that full path out again for the `_facade` field type and the constructor parameter of `LocalyticsMailListAnalyticsConfigurer`. The namespace in the provider library is moving to proper casing and spelling, `SeldeTo.Analytics.Providers.Localytics`. C# namespaces are case-sensitive, so the old path will stop resolving. Updating only the using directive isn't enough, because the fully qualified `ILocalyticsFacade` references would still name the old path. All three spots have to change together. I'm keeping the fully qualified form rather than shortening to the bare `ILocalyticsFacade`, so the change stays a pure rename and nothing can become ambiguous.

The same pattern repeats in the login, agent, agencies, attestations, compensation, home, informations and mail filter configurers, so they all get the identical edit. I still need to search the rest of the project for any leftover `profiders` references. The main check is that the project builds. Beyond that, a test could confirm the configurer still receives the facade and that the page names, such as "Liste des courriers", are unchanged.